The level-price data classes for items, characters and skills each expose their silver cost through their own lowercase public field. Workbench levels already carry a Silver property through IUpgradable, so the price is read differently depending on what is being upgraded. All level-upgrade data should expose silver price and upgrade time the same way, so that UI code can treat any upgradable level alike.

Today ItemLevelUpgrade, CharacterLevelUpgrade and CharacterSkillLevelUpgrade each keep a public readonly `silver` field next to `upgradeTime`. WorkbenchLevel keeps `silverPrice` with a Silver getter over it, and it has no upgrade time field, even though the workbench UI already reads `upgradeLevel.UpgradeTime`. I want all four classes to implement IUpgradable and to expose price only through Silver, set in the constructor from row.SilverPrice. WorkbenchLevel also gains a lowercase `upgradeTime` taken from row.UpgradeTime, which matches the other three classes. I am dropping the old fields outright rather than keeping them as aliases. Keeping both would leave two names for one value.

Removing the fields means every caller has to move to Silver. In this shop file that covers the upgrade popup, which passes `l.Silver` into ProfileModel.Upgrade.Create, and the upgrade button label built from `Config.Inst.ItemUpgradeLevels[num].Silver`. The character, skill and workbench UIs need the same rename. The compiler will catch any caller I miss. A test should confirm that each class's Silver equals row.SilverPrice, and that WorkbenchLevel.upgradeTime equals row.UpgradeTime.